Tests that store financial parameters end up writing to the shipped parametri.xml next to the application. To keep later tests from seeing that data, each such test saves the file's text and puts it back itself in its own try/finally. This is repeated code, and any new test that stores parameters but forgets the pattern will quietly leave data behind for the tests that run after it. Every test should start from the shipped parameters file automatically, no matter what the test before it saved, without each test having to remember to restore it.

Right now MonthWithoutData_OpensTheWindowAndKeepsWhatIsSaved reads parametri.xml from Application.StartupPath before calling Ui.Run and writes the text back in a finally. Typing_LoadsTheParametersKeepsTheAverageSalaryAndStopsSending does the same. Both tests store data through the form, one by clicking "Зачувај" in the parameters window and one by firing mpplostfocus. They then open a fresh Form1 and check that the data was persisted, so they do have to touch the real file. The restore exists only because a later test would otherwise load 2023/05 or 2026/07 values that it never expects.

The better place for the restore is the shared harness that every UI test goes through. That harness already sets up the working directory and the MPPP_PRIJAVI variable, and it disposes the open forms in its cleanup before it signals done. I'll read the file's text at setup, next to the environment setup, and write it back in that same cleanup after the forms are disposed. I'll add a short comment saying why. Pointing the app at a temporary copy is another option, but the file is resolved from Application.StartupPath and the tests go through the real Form1 loading, so restoring the text is the smaller change. Once the harness does the restore, the per-test try/finally blocks are redundant and I'll drop them from both tests. The test bodies stay the same, just without the outer nesting.

One thing to check is that the write-back sits in the cleanup path that runs even when an assertion inside the run throws. Otherwise a failing test would still leak its parameters. Disposing forms before writing also means nothing can save again after the restore. The tests themselves already cover the behaviour. What matters is that running them in any order leaves parametri.xml as it shipped.